The contact-finder popup never closes with a chosen number. It listens for the call-number message under a token that the code which sends the number to it apparently does not use, so a picked number never reaches it. It should receive that message, close with the number, and stop listening once closed so nothing reaches a closed window.

Right now the popup's constructor registers an XPCallNumber handler, MakeCall, on Messenger.Default under MessengerToken.CallNumber. OnClosed unregisters XPCallNumber under the same token before it checks m_tcs. The sender that should deliver the selected number to this popup probably uses MessengerToken.ContactFinder, so the registration never matches and MakeCall never runs. I want to move both the Register call and the Unregister call to ContactFinder. If the two tokens differ, the handler outlives the window and a closed popup could react. The unused Model.Contacts using can go. The wider token set appears to be under rework, so I still need to check that the sender really sends under ContactFinder.

A test should open the popup with a pending task and send an XPCallNumber under ContactFinder. It should then check that the task completes with that number. It should also close the popup and confirm a later message under that token has no effect. The close path without a task still unregisters, because the unregister happens before the m_tcs check.